The image combo box has two separate places that draw an entry as plain text: one for entries that are not image items, and a nested one for image items when no ImageList is set. The duplicate is easy to let drift out of step with the general plain-text path. The class summary also says nothing about what happens to image items when no ImageList is set. I want every plain-text entry to be drawn by one path, with the nesting in the draw handler flattened. The class documentation should state that, with no ImageList, every entry is drawn as plain text. Visible behaviour should not change.

The draw handler first checks whether the entry at e.Index is an ImageComboItem. Inside that branch it checks mImageList. If an image list is set, it fills in a missing Font or ForeColor on the item from the event. It then draws the icon, if ImageIndex is not -1, followed by the text shifted right by the image width. If no image list is set, it draws this.Items[e.Index].ToString() with e.Font and e.ForeColor at the left edge of the bounds. That nested fallback duplicates the outer else branch, which the summary says draws entries of any other type as plain text.

My fix is to join the two conditions so the image branch runs only for an ImageComboItem while mImageList is not null. In every other case control falls to the outer else. This removes one level of nesting and one copy of the plain-text drawing. I prefer it to keeping the inner check and factoring out a helper, because the outer else already exists for exactly this purpose. I need to check that the outer else draws with the same text, font, colour and origin as the removed fallback. I expect it calls ToString() with e.Font and e.ForeColor at e.Bounds.Left. If it differs, image items without a list would change their look, and I would have to decide whether that is acceptable. I will also update the class summary to state that every entry is drawn as plain text while no ImageList is set.

Edge cases: with no image list, the item's Font and ForeColor are still not written back from the event, as before, because that assignment sits inside the image branch. The shift by ImageSize.Width for items with ImageIndex -1 stays as it is. So does the guard on e.Index being at least 0.

A test should draw an ImageComboItem with mImageList null and confirm the output matches a plain string entry with the same text. It should also confirm that the item's Font and ForeColor are not filled in. Another case should set an image list and confirm that items with and without an icon still draw their text at the same left offset.